The generated CRM SOAP client's default endpoints, both the SOAP 1.1 and the SOAP 1.2 configuration, point at plain HTTP and use plain HTTP bindings. The service key therefore travels unencrypted whenever those defaults are used. Both defaults should use TLS only, and a test should hold that in place.

Right now the client has two places that decide the transport. `GetEndpointAddress` returns an "http://" address for both `wscrmSoap` and `wscrmSoap12`. The binding for `wscrmSoap` is a basic HTTP binding whose security mode is never set, so it runs without transport security. The binding for `wscrmSoap12` is a custom binding built on `HttpTransportBindingElement`. I could override the address only inside `CrmAsmxExecutor`, but the generated defaults would stay on HTTP for anyone who builds `wscrmSoapClient` directly. I would rather fix it at the source.

Three things change. The basic binding gets `BasicHttpSecurityMode.Transport`. The SOAP 1.2 binding swaps in `HttpsTransportBindingElement`, and its existing settings such as cookies and size limits carry over. Both addresses move to "https", with the same host, port and path. Changing the address alone would leave a mismatch between address and binding, so both have to move together.

The test should loop over every `EndpointConfiguration` value, so any configuration added later is covered too. For each one it should check that both the address URI scheme and `Binding.Scheme` are "https".